The outlier-removal loop picks its sample count with an if/else whose two branches are identical. The comment above it says only the first pass uses NoSamples, which misleads readers about how later passes behave. Make the logic and comment say plainly what actually happens.

Inside the outlier loop, ns is set by testing whether outs is 0, but both branches compute Math.Min(NoSamples[k1], train_samples.Count). So behaviour never depends on the pass number. The comment claims the first pass is special, which invites someone to think the else branch was meant to differ. I judge the branching to be dead weight rather than a hidden bug: train_samples shrinks as outliers are removed, so the same Min expression already gives later passes a smaller or equal ns. I'll collapse it to one assignment and reword the comment to say each pass uses NoSamples, or fewer if fewer candidates remain.

Behaviour is unchanged, including when train_samples.Count drops below NoSamples[k1]. The other outlier loop with the same pattern (passe, dp2, myel) gets the same treatment for consistency. A test would only need to confirm that ns per pass equals the minimum of NoSamples[k1] and the current candidate count.